The ocean surface height (-6) and the cloud layer height (-3.2) are hardcoded as bare literals in the environment controller, and other code repeats the same numbers. That lets the values drift apart. They should come from one shared definition in the combat-space geometry, so a change in one place stays consistent everywhere.

Right now EnvironmentController places the ocean mesh at a literal Y of -6 and positions every cloud at a literal -3.2. It also passes that same -3.2 into CombatSpace.ZShift to compute the depth offset. Elsewhere, EffectsDirector kills debris once it falls below a literal -6, meaning "hit the sea". Nothing ties these numbers together, so moving the water would silently desync debris culling from the visible surface. I'm putting named heights on CombatSpace, SeaLevel and CloudLevel, next to the existing ZShift, OrthoSize and OrthoWidth, rather than local fields here, because the debris check in another class needs the same value.

For clouds, the height and the ZShift argument must use the same constant, or the depth correction no longer matches where the cloud actually sits. The values themselves stay -6 and -3.2, so rendering should be unchanged. A test could assert that SeaLevel still equals -6 and CloudLevel still equals -3.2. It could also check that debris deactivates exactly when it drops below SeaLevel. I should probably grep for other -6 and -3.2 literals that mean the same heights.